The dock-window COM interface in PBObjLib only declares the ActiveView accessors. The common window properties that every dock window has, such as Application, Enabled, position and size, Title, Type, Views and Visible, are not reliably usable through it from .NET. Code holding a reference typed as this interface cannot read or set them correctly. The interface should expose the full set of dock-window properties, with the dispatch IDs and order the type library defines, so that managed callers can use them without falling back to late binding.

Today the interface declares the ActiveView getter and setter with DispId 65537 and stops there. Those accessors already carry `new`, which tells me the interface derives from another PBObjLib interface and re-declares members of it. The dock-window properties Application, Enabled, Height, Index, Left, NamedValues, Parent, Position, Title, Top, Type, Views, Visible and Width have dispatch IDs from 65538 through 65551. They are not re-declared here.

That gap is the real problem. COM interop on .NET does not lay out inherited interface members in a derived interface's vtable. A `ComImport` interface only gets the slots it declares itself, in declaration order. So anything typed as this interface cannot reach those properties through early binding. Worse, if any member follows them in the type library, its slot is off by the missing count. The fix is to re-declare each property with `new`, in the type library's order, directly after ActiveView, and to carry the matching DispId on each.

I considered relying on the base interface alone, or on dynamic/IDispatch calls. The first is exactly what fails for vtable binding. The second drops static typing and gets no help from the compiler. Re-declaring members with `new` is the pattern the interface already uses for ActiveView. The classes in the library that implement these interfaces also spell out each member explicitly. Staying with that pattern keeps things consistent. The `new` keyword also keeps the compiler from warning about hidden members.

The marshaling details matter for each member:
- Application, NamedValues and Views come back as interfaces.
- Parent comes back as IDispatch, not as an interface pointer.
- Title needs BStr marshaling on both the getter's return and the setter's parameter.
- Application, Index, NamedValues, Parent, Type and Views are read-only and must have no setter. Adding one would create a slot the COM object does not have and shift the rest.
- Position and Type use the pbDockPosition and pbDockWindowType enums rather than plain ints, matching the library's types.

Each accessor keeps `MethodImpl(InternalCall)` and `In` on setter parameters, like the existing ActiveView declarations.

This must not be done in isolation. A sibling interface elsewhere in the library declares the same dock-window set, with DispIds 0x10002 through 0x1000f. Those are the same numbers written in hex, and the two must stay in agreement. Classes that implement the dual interfaces also need explicit implementations of the newly visible members, or they will not compile. Other implementers of this interface still need a look. A test should reflect over the interface and check two things: the declared member order, and each DispId from 65538 to 65551. It should confirm the read-only properties have no setter. Against a live dock window, it should read and write Title and the size and position properties through the typed interface and check the values round-trip.